The column-merge code in the consolidation add-in uses the vague local names `val` and `itm` in both places where it checks incoming columns against the stored list. A reader has to work out what each one holds. The names should make the purpose plain: one is an incoming column name, the other is a possible existing match. The behaviour must not change at all.

Both the loop over incoming columns and the single-column path do the same thing. Each reads `ColumnName` into `val` and turns null into an empty string. It then looks for a stored `ColumnInfo` whose name matches `val.Trim()` in a case-insensitive comparison, keeps the result in `itm`, and appends the column when there is no match and `onlyExists` is false. The logic is correct, but `val` and `itm` say nothing about what they hold. The comment about trimming only the incoming side is easier to follow when the variables are called `name` and `existing`.

I rename only these locals in both places and leave the logic exactly as it is. That covers the null-to-empty step, trimming only the incoming name, case-insensitive `string.Compare`, the `onlyExists` guard, and adding the original object `c` or `col` without changing its name. I don't merge the two copies into a shared helper, because that would go beyond a naming cleanup. Both renames stay inside their own scopes, and the lambdas capture the renamed variables, so nothing outside these methods needs to change. Any tests on the asymmetric trim and null-name cases should still pass unchanged.